The visitor settings code is hard to follow because its local variables carry generic names such as str, str2, obj2, flag, hashtable, list, list2, list3, node2, newChild, element and element2. In the load and save routines, which walk three levels of XML, it takes effort to tell which variable is the user block, the module block or a single setting. Some locals also use the "a" prefix that marks parameters. I want every local variable to have a name that says what it holds, with no change at all to behaviour, the XML format or any public member.

This class reads and writes a visitor's settings file. It keeps a hashtable of VisitorSettingsObject entries keyed by the upper-cased "module\name". Load reads a visitor.ApplicationModule element whose ID must match the logged user's platform ID. It then reads its visitor.ApplicationModuleSetting children, skipping modules that are missing from the APPLICATIONMODULE table, and passes each visitor.Settings child to AddSettingsObject. Save builds the same three-level structure for the modules the logged visitor can currently use. The logic is fine. The names are the problem. In Load the lists are list, list3 and list2, from outer to inner, and the loop variables are node, moduleNode and node2. In Save the user element is "element", the module element is "newChild" and the setting element is "element2". Someone reading either routine has to keep a private table in their head just to see which level they are on.

There is a second problem that can actually mislead. Load declares locals named aApplicationModuleName, aObjectName and aSettingValue. Elsewhere in the class the "a" prefix marks method parameters, as in AddSettingsObject(aApplicationModuleName, aObjectName, aSettingValue). Inside Load these are plain locals filled from XML attributes and element text, and the prefix suggests otherwise. I will drop the prefix there and use applicationModuleName, objectName and settingValue.

The approach I am choosing is to rename locals only and give each one a name tied to its role. The XML names become userNodes/userNode, moduleNodes/moduleNode and settingNodes/settingNode in Load, and userElement, moduleElement and settingElement in Save. Every single VisitorSettingsObject local becomes settingsObject. The hashtable of one module's settings becomes moduleSettingsObjects. The boolean results become removed in RemoveSettingsObject and saved in Save. The string results become settingsFilePath and settingValue. I considered going further, for example extracting helpers from Load or Save or making the loops clearer in other ways. I reject that here because it would mix structural edits into what should be a pure rename, and that would make review harder. Public method names, parameter names and field names all stay as they are, so no caller is affected.

I need to check for name collisions. C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. In Load, userNode, moduleNode and settingNode are distinct, and so are applicationModuleName, objectName and settingValue. Save already declares a local named settingsFilePath. Using the same name inside GetSettingsFilePath is a different method, so that is fine. In Save, settingsObject lives only inside the inner foreach and does not clash with anything outside it. The existing comments describe behaviour and not variable names, so none of them need rewording. I must keep all string literals exactly as they are: the element and attribute names and the task checkpoint key.

Nothing outside this class should need to change, because no member signature moves. I will still build the project to confirm that no rename was missed and no shadowing error appears.

Tests should confirm that behaviour is unchanged. A save followed by a load should round-trip settings for the available modules. A block whose ID does not match the platform user should be ignored. Modules missing from the platform table should be dropped on load. When a name repeats within a module, the last one should win. A module name containing an apostrophe should still filter correctly. RemoveSettingsObject should return true only when the key existed. GetSettingsObjectValue should return null for an unknown key. If tests like these already exist, they should pass unchanged.